In the visual report options, when the parameter filter is set to the output control list, the pipe and junction grids list rows by their output display order. Today that mapping only applies in transient output mode. In steady-state output mode the checked rows are read as if they were plain parameter rows, so the wrong parameters or units get picked. Steady output should read checked rows the same way transient output does.

When a row is checked in GRD_PipeResults or GRD_JctResults, the code picks one of two branches. In the first, the row's display order index selects the ParamID and display units from OutputData. In the second, the ParamID comes from the row data and the units are stored as "None". The first branch requires InOutType = ModeTransientOutput with the output control filter. But LoadParamGridGroupFromOutputDataObject lays out the grid by display order in any output mode, so steady output with the output control filter is probably filled that same way too. That means steady output falls into the wrong branch: it reads row data that was never set up as plain parameter rows and drops the units.

The fix is to widen the condition to InOutType <> ModeInput, together with the filter test, in both the pipe loop and the junction loop. I prefer this to listing steady and transient by name, because it matches what the comment says: any output mode. Input mode keeps the plain branch. I'm relying on VRModeEnum having only these three members. The enum is getting explicit values now (input 0, steady 1, transient 2) that match how IOFILES indexes the report images. That doesn't change the comparison, but it keeps the meaning fixed. The comment on the pipe branch should say why the condition reads this way.

A test should set up steady output with the output control filter, check a pipe row and a junction row, and confirm the stored ParamID and display units come from OutputData's display order. Input mode should still store "None".